The IM chat settings panel depends on the Lib.Core and Module.Log namespaces, which the project is removing. Its use of the message manager in particular blocks the build once those are gone. The panel should compile against the project's own global message center, and clearing a chat's history should still notify the other chat screens.

Right now the panel imports Lib.Core and Module.Log. After clearing a chat's history through IMCacheModel, it sends IMChange with ChatChangeState.Clear using the fully qualified Lib.Core.MsgMgr. The project is dropping that library, so the panel should use the global-namespace MsgMgr static class instead. That class has the same SendMessage(UIEventID, params object[]) shape and dispatches synchronously to registered listeners, so the call only loses its Lib.Core prefix and behaves the same. The alternative is to keep a using alias or a shim namespace, but that would preserve the dependency we want gone.

Module.Log looks unused in this file, so I drop it with Lib.Core. Other panels carry the same stale imports and get the same cleanup. Listeners of IMChange presumably register through the new MsgMgr too; that still needs a check. A test should confirm that clearing history delivers one IMChange with ChatChangeState.Clear to a registered listener.